Syncing users from AD deletes local accounts whose usernames differ from the AD names only in letter case, for example "WangWu" locally versus "wangwu" in AD. Those users should be kept. Usernames should match without regard to case so that real accounts are not lost on sync.

In the AD sync page, the code builds local1 from the local users and ad1 from the AD users. It then takes local1.Except(ad1) and puts every leftover name into a "delete from users_users where username in (...)" statement. Except uses the default comparer, which is ordinal and case-sensitive. A local "WangWu" therefore never matches AD's "wangwu", and the account is deleted. I'll pass StringComparer.OrdinalIgnoreCase to Except. That is the smallest fix and it stays in memory. Lower-casing both arrays would also work, but it would change the names that go into the delete SQL. Whether the database collation already ignores case in the IN clause still needs a look. It doesn't matter here, because only names that truly have no AD match reach that clause.

To pin this down, the directory test renames wangwu to "WangWu" before running the del=1 sync. It then expects admin, lisi, WangWu and zhangsan to survive, still in their stored casing. j17local should still be removed, and the department list should drop 本地部 and hold only 研发部, 管理部 and 采购部.